When features are processed with a progress bar factory attached, the bar looks wrong: a known row count gives an indeterminate-looking bar, and an unknown count gives a banded one. A known count should fill steadily, and an unknown count should show indeterminate activity. The row count should also come only from a cheap, non-enumerating check.

Right now the code calls featureRows.TryGetCount, and when that succeeds and Pbc is set, it computes a per-row fraction of 1.0 / totalFeatures. The style is then picked as Marquee when progress > 0 and Banded otherwise. That is backwards. Marquee is the indeterminate animation, so a bar with real, computable progress ends up looking like it has no measurable end. The unknown case gets Banded, which suggests a fill level we can't actually report. I'm switching the mapping so a known fraction gets Continuous and an unknown count gets Marquee. I'm also moving to TryGetNonEnumeratedCount. That name makes clear we never enumerate featureRows just to count it, which could be expensive or could consume a single-pass sequence.

The zero-count edge case matters. If TryGetNonEnumeratedCount reports 0, the division gives infinity, and progress > 0 still selects Continuous. That is worth checking against what the rest of the method does, though probably no rows are processed in that case anyway. I'll also confirm that ProgressStyle has a Continuous member. A test should pin down the style choice: a collection with a known count gives Continuous, and a lazy enumerable gives Marquee with no pre-enumeration.